The strake dynamic net thickness always comes back as zero. That means the impact requirement for plating, covering bottom slamming and bow impact, never affects the required scantlings. The step should return the real impact-driven net thickness for the given EPP model, yield strength and section.

Right now the wrapper's GetStrakeDynamicNetThickness(epp, reh, sectionId) is a stub that returns 0. The two sibling members next to it do real work. CheckDimensionsReqForBeingStrengthMember passes through to localScantling.GrabNetThickness, and GetSlendernessThickness handles slenderness. Because the dynamic one returns 0, any caller that takes a maximum over these net-thickness contributions quietly drops the impact case. The comment above the steps also lists only grab and slenderness, even though this member belongs to the same group.

The simplest fix, and the one that matches the neighbours, is to delegate to localScantling.ImpactThicknessCalc with the same three arguments. I am not going to compute the value inside the wrapper. I should confirm that ImpactThicknessCalc exists with a signature of (EPPModel, double, int) returning double. I should also check how it handles sections with no slamming or bow-impact load, where I would expect 0, not an exception. I will update the comment to mention impact. A test should check that for a section with impact loading the method returns the same value as ImpactThicknessCalc, which should be non-zero.